The SHOPBACK pay-mode lookup in ChannelPaymentFacade names its system parameter with a bare "ShopbackMode" string, and it does so in two places. A typo or a rename would silently read the wrong setting. The parameter code should come from one typed, documented definition.

Today, when paymentMethod.LinkToDevice is SHOPBACK, ChannelPaymentFacade calls SysParameterService.GetFromCache with the literal "ShopbackMode" and SysParamTypeEnum.Profile. It casts the integer value to QRCodePayModeEnum. The same literal sits in two branches, one that returns the mode and one that assigns qrPayMode. Nothing ties the two to each other or to the stored ParamCode, so a misspelling would compile and fail only at runtime.

I'm adding a SysParamKeyEnum whose member names are the stored ParamCodes, and both call sites will use ShopbackMode.ToString(). The enum name must equal the stored code exactly, or the lookup changes behaviour. I'm choosing an enum over a string constant because it matches the existing SysParamTypeEnum style and gives later codes a documented home. Other places that read "ShopbackMode" as a literal probably exist and still need a look. A test should pin down that SysParamKeyEnum.ShopbackMode.ToString() equals "ShopbackMode", and that a SHOPBACK payment method still resolves its pay mode from the Profile parameter.